The shared libraries this add-on depends on now ship under IXVINOR names (IXVINOR_ClassLib, IXVINOR_SBOClass and related assemblies) in place of the MG2S ones. The EDI format classes, including the CLIENTCALVAREX export, still import the old namespaces and no longer build against the current libraries. They need to follow the rename. At the same time, every place that frees DI API objects (recordsets, user-field objects) should go through one shared release routine, so the cleanup behaves the same everywhere, including in the error handlers.

The CLIENTCALVAREX export format imports MG2S_ClassLib, MG2S_ClassLib.Objets and MG2S_SBOClass. It uses types from them such as ExceptionSysteme, SBOTools.UDFExists and the logging helpers. Since those libraries are now published as IXVINOR_ClassLib and IXVINOR_SBOClass, the imports have to point there. The same holds for the sibling files: Format_BaseEDI, Format_BaseEDI_Carton and clsControles. Format_BaseEDI also has one fully qualified call, MG2S_ClassLib.Objets.StrClean, that must become IXVINOR_ClassLib.Objets.StrClean. Other such qualified references may exist in the project, and I still need to search the whole solution for every remaining MG2S_ namespace reference.

I do not touch the string literals that happen to contain MG2S. The UDF names checked with SBOTools.UDFExists, such as "MG2S_EDI_CPLSeuil" on OITM and "MG2S_EDI_CPLNoCli" on ORDR, are column names in customer databases. Renaming them would make the existence checks fail, so the add-on would try to create duplicate fields or lose access to data already stored. Only code namespaces move. Persisted identifiers stay as they are.

The second part is about COM cleanup. Each method here calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That happens after creating user fields in the setup routine, and on both the success path and the Catch path for oRS in the GenereDoc and CommitExport sections. The Catch-path calls are the fragile ones. If the failure happens before the recordset is assigned, the variable is probably still Nothing. Marshal.ReleaseComObject then throws inside the Catch block, which hides the original exception, skips the AddLog call, and in CommitExport replaces the intended ExceptionSysteme with an unrelated error. Adding a null guard at each call site would mean many scattered edits. A single helper in modFileFormatTools fixes the behaviour once, and the other format files and clsControles can call it the same way. I prefer that over wrapping each call in its own Try or If.

The helper has to ignore Nothing and should only release objects that really are COM objects. Whether it also swallows release errors needs a decision. Since these calls sit inside Catch blocks that log and rethrow, I lean toward not letting the release itself throw, so the first error is the one reported. I keep the call signature identical to Marshal.ReleaseComObject's single-argument form, so the substitution is mechanical and the release still happens at the same point in each method. Object lifetime and ordering do not change.

Besides this file, every call site across the format classes moves to the helper: the oUpdRs and oRecordSet releases in Format_BaseEDI_Carton, the three recordsets plus rsprd in both validation routines of clsControles, and the oRs releases in Format_BaseEDI. The project references also need to point at the renamed assemblies. I should check that modFileFormatTools is reachable from every class that calls it.

For tests, the build itself checks the namespace change. For the helper, I would check three cases: passing Nothing does not throw, passing a live recordset releases it, and a forced failure inside GenereDoc or CommitExport before oRS is assigned still logs the original message. In CommitExport, that failure should still surface as ExceptionSysteme prefixed with "CommitExport : ".